The bike stat queries in the bike manager sometimes give wrong answers. The normalised stats for the current bike, the check for whether a stat can still be increased, the check for whether a stat is already at its highest, and the check for whether the current bike is the best one can all act as if no bike is selected, or use an out-of-date bike, even though the public current-bike accessor reports a valid bike. These helpers should always agree with what the rest of the game sees as the current bike.

Right now these helpers read the private `currentBike` field directly. The normalisation method falls back to a default `BikeStats` when that field is null. `CanStatBeIncreased` and `IsCurrentStatHighestAvailable` return false in that case, and so does `IsCurrentBikeBest`. Everything else is meant to go through the `CurrentBike` property. If that property does more than hand back the field, for example resolving or refreshing the selection, then the helpers can disagree with the rest of the game. That is probably the case when the manager's scene has only just been loaded additively. I still need to check what the property's getter actually does.

The simplest consistent fix is to route every read in these methods through `CurrentBike`, so there is one source of truth. I don't want to copy any of the property's logic into each helper, because that could drift over time. If the getter has side effects or a cost, reading it several times per call should still be cheap. It is worth confirming it is idempotent, though. Another option is to cache it in a local variable. That would also be fine, but it isn't needed for correctness. The null guards stay exactly as they are; they just test the property now. The comparison directions `>` and `>=` and the `max > 0` division guards stay as they are.

I should also search the rest of the file for remaining raw `currentBike` reads and decide whether each one should use the property too. Any test should select a bike through the normal path and then assert that `CanStatBeIncreased` and the normalised stats reflect that bike, not the empty defaults.